The localization helpers have accumulated noise that makes them harder to read and review. GetString tests the same empty-id condition twice, and the error logging wraps messages in needless object casts. The code should read cleanly while its behaviour stays exactly the same.

Right now GetString checks id != string.Empty twice in one condition, which is redundant. It reads like a typo for a different check, probably null. A single comparison gives identical results, so I keep just one. Switching to string.IsNullOrEmpty would change what a null id does, and this is a tidy-up, not a behaviour change. The Debug.LogError calls cast their string arguments to object, and string.Format gets an object cast on component.name. Both casts are implicit anyway, so dropping them keeps the same overloads and the same messages.

No logic moves, so no new test is strictly needed. An existing or quick test should still pin three things: an empty id returns string.Empty, a non-empty id goes to Strings.GetString, and an empty text field still logs an error naming the component. Other files get similar cleanup, such as a ToString that returns its literal directly instead of going through string.Format.